The constructor parameter for the hosting form is still called `mainMenu`, and the inherited reference is called `baseMenu1`, even though it is typed `FormBase` and there is also a real `MainMenu` class. This makes the dialogs and forms confusing to read. One consistent name for the host form is wanted across the project.

`DlgCardReaderSelect` takes a `FormBase` named `mainMenu` and passes it to `DlgDrumRollSelector`. In `OnFormClosed`, after saving `PCSCDeviceName`, it calls `baseMenu1.ResetCardMonitor(Value)`. Both names suggest a menu, but the object is the `FormBase` host that owns card monitoring, navigation and the login staff. Because there is also a `MainMenu` class whose own constructor takes a parameter called `mainMenu`, the names are misleading.

I am renaming the parameter to `formBase` and using `formBase` where `baseMenu1` was. The other forms (`DlgTestClock`, `FormMiscSettings`, `MainMenu` and others) get the same change. This only works if the base class exposes an accessible member named `formBase`, which probably means renaming it there. I still need to check the base classes and every subclass, including files I am not touching yet, so that no `baseMenu1` reference remains. Behaviour should stay the same. A build with no leftover references is the main check, plus a quick check that choosing a reader still restarts the card monitor.